A request that fails before it starts executing is reported as if its execution failed. Only a failure of the execution step itself should count as an execution exception. Other failures stored on the request instance should keep being reported as they were thrown, so callers and recordings can tell the two apart.

After the request runs, the code sets executionExceptionOccurred whenever RequestInstance.ExecutionException is non-null. That field holds more than execution failures. Failures from execution are wrapped as a RequestRuntimeException with ExceptionType ExecuteRequest. A pre-execution failure, such as a problem reading input, is stored on the instance exactly as it was thrown. So the current null check marks pre-execution failures as execution failures. The fix is to check the stored exception's type instead: the flag is set only when it is a RequestRuntimeException whose ExceptionType is RequestRuntimeExceptionEnum.ExecuteRequest.

I'm not changing what gets stored, because the instance is meant to keep the original exception. A plain exception, or a RequestRuntimeException of any other type, now leaves the flag false. The TopMostException handling that follows stays as it is. I probably still need to check what consumers of executionExceptionOccurred do with a false value when an exception is present. A test should cover a failure during input validation and confirm it is not reported as an execution failure, while a failure inside Execute still is.